The handlers and controls no longer build against the current CommunityServer libraries. One file imports a blogs API data namespace that no longer resolves, and calls to the Users class by its old fully qualified name fail. User validation, login and profile saving should compile and behave as before.

Right now this handler sets the user's password and then calls CommunityServer.Users.ValidUser. On LoginUserStatus.Success it loads the user with CommunityServer.Users.GetUser(-1, username, false, false), stores that in CSContext.Current.User and returns true. The file also imports CommunityServer.Blogs.API.Data. As far as I can tell, that namespace no longer exists and Users is no longer reachable under the CommunityServer.Users name. The Users class probably now comes in through the existing CommunityServer.Components import, so I plan to drop the dead import and call Users unqualified. I could instead put a different fully qualified name or an alias at each call site, but the import already in the file seems cleaner.

The risk is that an unqualified Users becomes ambiguous if another imported namespace, such as the Blogs components or controls, also defines a Users type. I still need to check that. The same fix is needed for the UpdateUser call in the profile control. The roller blogs data provider also has to point at types that now live under CommunityServer.Blogs.Components. A test should confirm two things. A valid username and password leave the loaded user in CSContext and return true. An invalid login does not set the user.